Several spots in the bitmap editor control code cast values to the type they already have. One turns the ColorRange property into a ColorRange with an "as" cast. Others wrap icon bitmaps in a (Bitmap) cast before overlaying them or handing them to menu items. The same kind of no-op cast shows up in sibling files of the project. These casts add noise and suggest a conversion is happening when it is not. I want them gone, and the tooltip text, toolbar icons and axis-offset menu items must behave exactly as before.

When ColorRange is not null, the tooltip builder copies it into a local with "ColorRange as ColorRange". If the property is already typed ColorRange, that cast cannot change the value, so the "as" can never yield null here and the null check before it is what actually guards the block. A plain assignment says the same thing more honestly. I need to confirm the property's declared type is ColorRange and not a base type or interface. If it were, dropping the cast would not compile, and I would leave it alone.

The icon code casts the result of Resources.Icons.PreDef.…ToBitmap(ImageSize), and of aomx.ToIcon().ToBitmap(ToolStripBarIconSize), to Bitmap. That covers the configuration-history menu item, the fallback AxisTextLeft/AxisTextBottom overlay when no BitmapManagedEditorWinCtrl host is found, and each axis-offset mode item. These casts only make sense if ToBitmap returns something wider. I expect it already returns Bitmap, which makes the cast an identity conversion. Before removing them I still need to check the ToBitmap signature, and which Overlay and ToolStripMenuItemNew overloads get picked. If ToBitmap returned Image, taking away the cast could quietly route to a different overload or stop compiling. I keep the (Image) casts on the Overlay arguments. Those are on the argument side and may matter for overload choice. This pass only touches casts whose source and target types are the same.

The sibling files carry the same pattern: "as BitmapManaged" on a variable already declared BitmapManaged, "as UnitRangeScalar" after CloneSmart, "as T[]" after CloneArray, (int) around Color64.ColorChannelMax, and (int) around a ToIntMax().Max(1) result. Each of those only holds if the generic helpers already return the precise type and the constant is already int. So those signatures need a quick look too. Some of the comments there talk about the "as" cast returning null, so they may need to be reworded once the cast is gone.

Since there is no behavioural change, the main check is that the project still builds without new overload ambiguities. Beyond that, a test or manual pass should show the same tooltip text, with the "R"/"G" prefixes only where ranges differ. It should also show the same overlaid icons with and without a host editor, and the axis-offset menu listing every mode with the current one checked.